On a timed level such as 02_Chrono, the countdown clock prints its tenths with the player's regional decimal separator. On a French system it reads "59,3" where it should read "59.3". The clock should show a decimal point whatever culture the machine runs under.

In Clock, when time is not negative, the label text is built with string.Empty+time. That concatenation formats the float using CultureInfo.CurrentCulture, so on a fr-FR machine the separator becomes a comma. The fix is to format that value with CultureInfo.InvariantCulture. I could force the culture for the whole app at startup instead, but that would change every other number and date the game formats just to fix one label. The branch for time below zero builds its text differently, and I still need to check whether it formats a number too.

The test should pin the visible result, not the call. It sets CurrentCulture to fr-FR, opens 02_Chrono, and matches the Clock/Time label against "59." followed by a single digit, so a comma fails. The test's own file also needs a using for System.Globalization. The original culture is saved first and restored in a finally block, so the change cannot leak into other tests, even if one fails.